In the NvidiaStatusClient display loop, the two local flags `showConnected` and `showEdidOnly` are named as if they were display choices. They actually record facts about the connection. This misleads readers, most visibly where `HasOverride` is set from `showEdidOnly`. The flags should be renamed to describe what they hold, with no change in behaviour.

The loop reads two facts from each display's `connection`. One is whether it is physically connected. The other is whether its EDID source is `EdidSourceType.EdidSourceFile`. It skips the display when both are false, as well as when it has no connection. Otherwise it builds an entry with `HasOverride` set from the EDID-file flag and `HasSync` set from `syncedDisplayIds`. The names `showConnected` and `showEdidOnly` sound like display options. "EdidOnly" is also wrong, because a display can be connected and have a file EDID at the same time. Assigning `showEdidOnly` to `HasOverride` looks like a mismatch even though it is correct.

I'll rename them to `isConnected` and `hasFileEdid`, which state what each flag holds. I'll keep them as locals rather than inlining the connection checks, because `hasFileEdid` is used in both the skip check and the `HasOverride` assignment. This is purely a rename. The skip condition, the filter, and the entry fields stay the same. Any existing test on which displays are listed and on `HasOverride` should still pass unchanged.